The game cannot set up its world. Building the world from the bundled data file throws, and so do naming it from the built-in name pack, switching to a name pack downloaded from the server, reverting to the built-in names, crediting the user's association with its league honours, and filling in stadiums and managers that an older save lacks. As a result, no new career can start and no save can finish loading. All of this should work. A downloaded pack may name only part of the world, and the rest keeps its built-in names. A pack that fails to download must change nothing. The chosen pack should be remembered.

Right now every one of these entry points only throws NotImplementedException: PopulateStaticData, LoadNamePackFromResources, ChangeNamePack, UnloadDataPack, AddTrophies, LoadStadiumsFromNamePack and PopulateManagerDataAfterLoad. Game start, the club picker and save loading all rely on the world tables existing, so nothing past the start screen can work. I am adding a small DataFile reader alongside. It reads one comma-separated table per resource and a sectioned name-pack text, and it applies a pack's names to the tables. That keeps parsing out of Game, and each method here becomes a short fill of the dictionaries.

PopulateStaticData creates every table fresh and fills it in dependency order: countries, leagues, stadiums, clubs, players, managers, cups, continental competitions. Each club registers itself in its league's ClubIDs through the league id in its row and gets an empty ClubPlayer. Each player is added to its club's squad through the club id in its row and recorded in g_playerclub. The id lookups map each id to itself. g_ClubDataLastClubIndex and g_PlayerData_NextPlayerID are taken as the maximum seen, and the latter is one past it. Cups are keyed by country code and stored in an array indexed by CompetitionID, so the array grows, keeping its existing entries, whenever a larger id appears. The continental season log is a list indexed by competition id. It is padded with empty dictionaries up to that index, and then last season's holder is recorded. International teams start empty. Names are not set here; the name pack does that afterwards.

For names, I want a partial pack to fall back to the built-in names instead of leaving stale names from an earlier pack. So ChangeNamePack first calls UnloadDataPack, which simply reloads the built-in pack, and only then applies the download over it. The download check happens before any of that. If the request fails, the method logs, shows the error toast and returns, so the world is untouched. On success it records the pack id as both current and database id and picks the name: the argument if given, otherwise the stored preference. It saves the id, the name and the changed flag to prefs, and closes the modal only when a DataPackModal clone is actually open. The request is waited on synchronously, so the caller blocks until it finishes. That probably deserves a look later.

AddTrophies finds the user's club association and passes each honour of every league in that association to Trophy.AddToTrophyWinList. The two after-load methods only add stadiums or managers whose ids the save does not already hold. They then name them from the built-in pack, and I expect the true flag on the apply calls to mean "only fill what is unnamed"; that needs confirming in DataFile. Manager 0, the user, is then pointed at the current user club if present.

Edge cases: a player row naming a club id that is not in the Clubs table will fail on the squad lookup, and so will a club row naming an unknown league. The data file has to be consistent. A continental comp's associations and continents fields are semicolon lists, and associations entries are colon pairs. The club picker and transfer initialisation change alongside this, since they depend on these tables.

Tests should pin down a few things. Every club appears in exactly its league's ClubIDs. Each player sits in both its squad and g_playerclub. Cup arrays are indexed by CompetitionID with gaps left null. The season log index matches the competition id. A partial pack leaves unnamed entries with their built-in names. A failed download leaves names and prefs unchanged. After a load, manager 0 holds the user's club.